The NDEF record classes use misleading local names. In several GetHashCode methods the encoded bytes sit in a variable called "hash" or "payload". Parsers use vague names such as "str" and "id". Some doc comments have typos ("memime", "NDFE"). Maintainers want the names and comments to describe what they hold, with no change in behaviour.

In the URI record's encoding method, the suffix after the matched prefix goes through a temporary "str". It is then turned into a "payload" array before it is appended to the byte list. That "payload" local is easy to confuse with the Payload property, which is assigned a few lines later. GetHashCode has the same problem: it stores the result of EncodeBytes in a local "payload" even though it holds the full encoded bytes. My plan is to append the UTF-8 encoding of the substring directly, drop both temporaries, and rename the hash local to "bytes". The prefix search still runs from index 1 with the empty prefix as fallback, so the bytes produced stay the same.

The Text and MIME records also name their EncodeBytes result "hash", so they get "bytes" too. The type-dispatch code uses "typeName", and the external one uses "externalType". The Text constructor should use WellKnownTypes.TextType rather than the literal "T". That constant probably equals "T", but I still need to check. No behaviour changes. The existing equality and hash tests should pass as they are, including the null-encode fallback to base.GetHashCode.